The generated FluidFS wrapper code for FluidFsNasVolumeExternalManagement is full of redundant casts. The method wrappers cast results back to the type they were just requested as, and the list conversion casts each element to the type its loop variable already has. These casts add noise, draw warnings from static analysis, and make the wrappers harder to read and review. We want the same sweep done across the API object classes, so that these wrappers carry no redundant casts and behave exactly as they do today.

Today the RunMethod wrappers return the result of this.RunObjectMethod<FluidFsNasVolumeExternalManagement>() with an explicit cast to that same type. FinishMethodAsync does the same with CompleteTaskObject<FluidFsNasVolumeExternalManagement>(control). The list variant iterates an ICollection<FluidFsNasVolumeExternalManagement> and casts each element before storing it in the array. Each of these casts restates a type the compiler already knows. The generic helpers probably return their type argument directly, which is why the calls compile without the casts. The foreach variable is already typed as FluidFsNasVolumeExternalManagement, so casting it to that type does nothing.

I am only dropping the casts. I am not reworking the array-building loop, for example by replacing it with ToArray, and I am not touching the helpers' signatures. That keeps the change purely cosmetic and easy to review across the many sibling files getting the same treatment: SNMP configuration, NAS volume, iSCSI fabric, and the Enterprise Manager objects. It also avoids any question of changed behaviour.

Identity casts on reference types never throw, and a null result passes through either way, so null returns are unaffected. The one thing to confirm is that RunObjectMethod<T>, CompleteTaskObject<T> and RunObjectListMethod<T> really are declared to return T or a collection of T. If any returned object, the build would fail, which at least makes the check obvious. No new test is needed. The existing tests for these wrappers should still pass, including the cases where the result is null and where the returned list is empty.